Screen 51 behaves as if the player came in from the right whenever its saved state is new or has just been cleared, even though they entered from nowhere in particular. A fresh or cleared state should record no entry direction, so the screen doesn't place or script the player for a right-side entrance.

Screen51State has no initializer for enterFrom, so a new instance holds the enum's first member, which today is Right. Clear also assigns Right explicitly. The enum already has a None value, but it sits last, so neither path uses it. I'll move None to the front of EnterFromEnum so the default value is None. I'll also make Clear assign None and update the summary comment. I could add an initializer and leave the order alone, but then the first member would still mean a real direction. Any zero value from elsewhere, such as a fresh array or default(EnterFromEnum), would keep meaning Right.

Reordering shifts the integer values of Right, TotemIn and Left. Anything that stores enterFrom as a number, such as save data, needs a look before I rely on it. Screen51Manager's handling of enterFrom also needs checking so that a None entry is handled sensibly. A test should check that a new Screen51State and one after Clear both report None, and that entries from Right, TotemIn and Left still work as before.